The two-way shade module builds its working device-ID string with an encoding name spelled eEncodingAscii. That spelling probably doesn't match the member the Crestron SDK defines, so the module won't build cleanly. It should build against the real enum value, with no change in behaviour and without the stray leftover punctuation.

In LogosSplusInitialize, ID is created as a 16-character CrestronString using CrestronStringEncoding.eEncodingAscii. The comment says it is sized to match the ID$ input. Because the same spelling is being corrected to eEncodingASCII in at least one other module, I take eEncodingAscii as the wrong member name, not a deliberate alias. The fix is to use the correct name and keep the width at 16. Nothing else about how ID is built changes.

While in this file I'm also removing two bits of noise. One is the empty statement between the finally block and return __obj__. The other is the semicolon after the SplusNVRAM class's closing brace. Both are legal C#, so removing them is only cleanup.

One sibling module gets the same encoding fix, and the sibling modules get removal of redundant casts and base() calls. The other generated modules still need checking for the old spelling. A test only needs to confirm the module compiles and that ID is still an ASCII string of width 16.